The library import of Minergie-P 2006 usages (and likewise Minergie room usages) should keep building and keep creating the usage data objects from the GL.DO layer. It matters because the project has to build before the new calculation tests for templates and the Stammdaten library can run.

DatenImportieren in GL.Bibliothek casts the icon to NutzungListeMinergieP2006 and calls NutzungMinergieP2006.neu with the page. It then copies fields from the TB_NutzungMinergieP2006Row into the new object. The bare name NutzungMinergieP2006 only works while exactly one visible type has that name. With the new GL.DO enums and probably other types added under GL.DO and the GL namespaces, the bare name is probably ambiguous now, or could bind to the wrong type. It needs a look at which other declaration competes for it.

I am writing GL.DO.NutzungMinergieP2006 in full, both for the variable and for the neu call. This is narrower than renaming a class or adding a using alias, and it leaves the imports alone for the rest of the file. The Minergie room importer, which uses NutzungMinergieRaum, gets the same treatment. Other importers that use bare GL.DO names need checking too. A test should import a library row and confirm that the new object is a GL.DO usage attached to the list. At the least, the build has to succeed.